The AISC 341-10 shape checks refer to the double-angle brace by a SectionShapes member that the rest of the codebase does not use for that shape. Double-angle braces therefore miss these checks. They should be treated the same way as in the 2016 provisions and the connection framework.

In this file, two methods in the AISC341 2010 namespace use the same condition. It accepts HSS_CALVALIN, L, Angle2, Angle2Reversed, WideFlangeShape and MixedShape. Elsewhere, double angles go by T2L: the 2016 provisions switch on T2L next to L, the brace DXF factory maps T2L to TBraceLDxf, and the CSA code uses T2L for the 0.5 factor. So Angle2 here is probably out of step with that usage, and a T2L brace would fail both conditions. I replace Angle2 with T2L in both conditions and leave the other members alone. Angle2Reversed stays as it is, though whether it still has a matching counterpart needs a look.

Other files move to the same enum names, and the remaining uses of Angle2 across the project still need checking. A test should pass a T2L section to both methods and confirm it takes the same branch as L. A second case should confirm that shapes outside the list, such as C, still do not match.